In the house screen, several things that should react every frame do nothing. Double-tapping the door does not change the scene. The shop list does not add the next item when scrolled to the bottom. The collect window stays open after an exchange. The colour palette never picks a colour. Pressing an unused furniture item in the backpack and dragging it out of the panel does nothing.

Wanted: all of these work while the screen is open, with or without an active gesture exercise. Dragging out applies wallpaper, floor or carpet directly. Other furniture is created and follows the finger. Releasing over the UI places nothing.

Right now `Update` on `UIHouse` only handles the practice gesture. If `mGesturePath` is null it returns at once. Otherwise it tracks press and release and calls `JudgeGesture`. The door, shop-list paging, collect-window closing and palette sampling probably live in their own per-frame methods elsewhere in this partial class, but nothing drives them from `Update`. The backpack drag is set up when `FurniBtnClick` sets `DragFurni` along with `DragFurniId` and `DragFurniUnique`, but nothing reads those fields each frame. `SetPaletteFlag` and `cpb_btn_flag` also start as false. Their meaning is "palette not open" and "waiting for the palette button", so the palette's starting state is probably wrong even once its per-frame check runs.

I'll call the per-frame helpers at the top of `Update`, before the `mGesturePath` early return. That return would stop anything placed after it from running when no exercise is active. I'd rather have one `Update` than a second MonoBehaviour hook, because the gesture code already owns the method. The drag gets a small dedicated method.

The drag logic runs only while `DragFurni` is set. If the mouse button is no longer held, the drag is cancelled and nothing is placed. If the pointer leaves the UI while still pressed, `DidAnyPointerHitUI` returns false. Then it clears the flag first, so it fires once. After that it calls `Furni_Build` when `isbuild` is true (wallpaper, floor, carpet), or `CreateAndMoveFurni` otherwise. I'll set both palette flags to true at declaration.

A test should check three things. Releasing over the UI creates nothing. Leaving the UI triggers exactly one build or create call. The other per-frame behaviours work while `mGesturePath` is null.